The art UI (067) fails to build against the data-management layer. It calls DownloadManager.CheckDownloaded with two arguments and refers to image-type names that the ImageType enum does not define. Both need to compile and keep their current meaning.

Right now CheckDownloaded(downloadUrl, filePath, isPreInstalled) requires all three arguments. Per its summary, pre-installed files are judged by File.Exists alone, and any other file must also be known to the download manager under downloadUrl. The art UI has call sites that pass only a URL and a path, and they probably mean a non-pre-installed file. Giving isPreInstalled a default of false keeps the three-argument callers, such as ContentDetailView, working unchanged. I prefer this to adding an overload, because an overload would duplicate the same body. The ImageType enum also lacks names the UI uses, including Detail, LOGO, THUMBNAIL, SmallThumbnail and PartnerLogo.

I'll add these as aliases of the existing members (Large, CategoryLogo, PartnerImage, Small) so no new download paths are created. CommonData becomes a new value, 100, placed past None = 99 so it cannot collide with the sentinel used for unparsed keys. One edge case is that aliases make switch labels on equal values a compile error, so existing switches over ImageType still need a look. The sibling enums in the other data and UI files get the names as well, mostly as new members rather than aliases. A test should check that each alias equals its target and that a two-argument call behaves like passing false.